The routine that writes a parsed hex-record line into the in-memory 256-byte pages is hard to read. Its locals have terse names, `adrtag` for the page start address and `mod` for the position inside the page, and the page-address masking is written two different ways within the same file. I want this code to read clearly, so that the split of a record across two pages is easy to follow and review. Names should say what the values are, and the masking should be written one way throughout. Behaviour must stay exactly the same.

The write routine reads the record's address and data length. It masks the address with 0xFFFFFF00 to get the page start, finds that page with a binary search, and copies bytes from the line starting at the address's low byte. It stops at whichever comes first, the end of the record or index 256. If the record runs past the page end, it takes the next page in the list. It checks that this page's address equals the old start plus 256, then fills it from index 0 up to the low byte of the end address. The variable holding the page start is `adrtag` and the in-page index is `mod`. Both names hide their meaning, and `mod` also suggests a modulo rather than an offset. I'll rename them to `pageAddress` and `offset`. This matches the existing `address` field on `Page` and the comments, which already talk about page starts.

Elsewhere in the file, the page-building code writes the mask as `lineAddress & ((uint) 0xFFFFFF00)` and `newOffset & ((uint) 0xFFFFFF00)`. The write routine writes it as `adr & 0xFFFFFF00`. In C# the literal 0xFFFFFF00 is already a uint, so the extra cast does nothing. Either way the int operand and the uint promote to long, and the outer `(int)` cast narrows the result the same way. Removing the redundant casts makes the three mask sites look the same without changing any value.

I'm deliberately limiting this to renaming and cleanup. Loop bounds, the `adr > pageAddress` comparison and the next-page address check all keep their current logic. Existing tests should pass unchanged. A test worth having covers a record that crosses a page boundary and checks that its tail lands at the start of the following page. Another should pass an address with high bits set and check that the computed page address is the same as before.